The helpers that build the filter summary text in this view model copy each filter name into a temporary StringBuilder before adding it to the main builder, and they store a value's string form in a throwaway local. This is noise and extra allocation. The summary text must come out exactly the same, with simpler code.

In the name/value, date-range and quoted-value helpers, the filter name is first put into a new StringBuilder called span0, and then that builder is appended to span. Appending a StringBuilder that holds only name gives the same characters as appending name directly. So span0 costs an allocation and a copy for nothing, and it makes the code look as if some formatting happens there when none does. In the checked-id overload, value.ToString() is stored in value0 only to be passed on once. I append name straight to span and pass value.ToString() inline. I don't wrap this in a shared helper, because the helpers add different separators and quoting after the name.

One edge case needs a check: a null name. Appending an empty builder and appending a null string should both add nothing, so the output should not change, but I should confirm this. The ", " separator logic, the range wording with "de" and "à", and the quoting all stay the same. A test should pin the exact summary strings for each helper, covering an empty builder and a builder that already has text, so the output before and after matches.